The gameplay tests never check that the scythe harvests only a ripe crop. Clicking an unripe crop should leave it alone and give no farming experience. Clicking a fully grown one should remove it, keep the tile farmable, drop the produce and award farming experience. The well-refill test also triggers the well by faking a mouse-over message instead of aiming the real cursor at it.

I want a test that plants a crop, waters it, runs one night and aims the scythe (item 3000) at it while it is still unripe. After pressing Mouse0 the crop should still exist and farming experience should stay at 0. After a second night and a few seconds of engine time, `Stage(tile)` should read 2. Pressing again should destroy the crop and leave `IsFarmOrHoed` true for the tile. After `Collect()` the inventory should hold two of item 11000, and farming experience should be 5. Those values are what I expect the current harvest rules to give for this seed. I still need to check that `Plant` uses a crop whose ripe stage is 2 and that it yields two of 11000 at 5 experience. Checking both the unripe press and the ripe press in one test keeps the ripeness guard pinned.

In the well test I want to stop calling `Engine.Send(well, "OnMouseOver", null)`. It skips the real hover path, so the test could pass even if raycasting or cursor handling were broken. Instead I set `Input.mousePosition` from the well's world position through `Camera.main`, call `Engine.Step()` so the hover is picked up, and then press. That also matches how `Aim` is used in the crop tests.